When a word or listening competition ends, the result panel shows the degree title and best time, but it does not tell a logged-on player where they stand against everyone else. The description line should read "本次比赛排名N，击败了全国X%的玩家！", with the rank and percentage taken from the server's ranking for that degree. This should work for both word and listening competitions. Players want to see how their run compares nationally, and the message must agree with the ranking list the panel already offers.

The competition tests already check the result panel's degreeText, the best time and the ranking list that opens from CompetitionResult.OnRankingClick. Nothing checks the descriptionText line, so the result screen's national-standing message has no tests. In the ranking test, bob is registered with besttime=1 for degree 0 before tom logs on and plays. Since bob appears first in the ranking list, a lower time probably ranks higher. The listening test never logs on, so its result has nothing to check against the server.

The rank and percentage should come from the same server ranking that fills the ranking list, not from anything kept locally. Otherwise the two screens could disagree. The expected numbers fix the formula. A lone player at rank 1 beats 100%, and tom at rank 2 of two players beats 50%. So the player is probably counted among the beaten, something like (count − rank + 1) / count, not (count − rank) / count, which would give 0% in both cases. I still need to check how the result code gets the player's rank and the total count from the server response, and how the percentage is rounded. The listening competition uses its own degree index, probably 100 given the BestTime100 key, so the lookup has to use that index too.

The tests should pin the exact text for a sole player in both competition types and the rank-2, 50% case. For the listening test, I'll call RegisterOnServerAndLogOn before playing so a ranking exists. I also need to check that the word-competition test runs with a logged-on user, or make it do so, because its new assertion expects rank 1.